The motor tool's code is full of bare numbers whose meaning depends on the hardware protocol and on configuration conventions. Examples are the DLL option type and command used to read motor status, the control mode codes for duty, current, speed and wind, the speed-control mode that lets the tool stop the motor itself, and the 0/1 enable flags for logging and on/off tests. Readers have to lean on Chinese comments or memory to know what 4, 0x13 or 2 mean, and the same value is repeated across files. Each of these spots should say what it means, with no change in behaviour.

In this file the status-polling setup passes the literals 4 and 19 as the option type and bit to the DLL. A sibling file does the same read with 4 and 0x13, the same values written differently. Nothing at either site says that the pair means "record-register operation, read status info." Elsewhere in this file the communication-log flag is written as 0 or 1 from checkBox_SimulateComm and compared against 1 on load. The defaults set byControlMode to 2, with a long comment listing the four modes, and bySpdCtrlMd to 2. The other files branch on byControlMode == 0, 1, 2 and 3 (0x00 to 0x03 in one place), on spdCtrlMd != 2, and on flags == 1. The root problem is that each numeric convention lives only in the head of whoever wrote it.

For the DLL values I want to use the enumerations DllDebuggerAPI already exposes, E_DevOptType.DEV_OPT_RECORD_REG and E_UsbCommand.USB_READ_STATUS_INFO, cast to byte. They belong to the interop surface, and a protocol-level name reads better than a class-local constant. I still need to confirm those members equal 4 and 0x13 (19), or the status read silently changes. The separate pass-through sequence in another file uses 0x13 for both arguments, and there the meaning is different: an eOptStruct.eScalInTer2 and eCmdDescript.eRead pair. So one number carries two meanings. That is the strongest argument for naming each use by its own enum and not by a single shared constant.

For the application conventions there is no DLL enum, so I'll rely on shared byte constants: cst_Enable and cst_Disable, Voltage_LOOP, Current_LOOP, Speed_LOOP and Wind_LOOP for control modes 0 to 3, and SpdCtrlM_I2C for speed-control mode 2. Their declarations still need a check. A C# enum would be tidier, but the fields they get compared with and assigned to (m_byLogEn, byControlMode, bySpdCtrlMd, byOnOffTestEn) are all bytes that are serialized into config files. Byte constants compare directly and keep the file layout unchanged, with no casts at every site. One place already had a `(byte)(... ? 1 : 0)` cast. With byte constants the ternary type-checks without it, so the constants must really be declared as byte and not int.

Edge cases come down to exact equality. The load path sets the checkbox only when m_byLogEn equals the enable value. Any other stored byte leaves it unchecked, and that must stay so. The IPD current branch comments that only exactly 1 counts. The control-mode chains have no default for values above 3, and I leave that as it is. The Chinese comments stay in place, since they still document the mapping. I'll leave byPwmOffMode = 0 and the other plain tuning numbers alone, because those are quantities, not codes.

A test should pin down that every named value equals the literal it replaces: the two DLL enum members as 4 and 0x13, Voltage_LOOP through Wind_LOOP as 0 to 3, SpdCtrlM_I2C as 2, and enable/disable as 1/0. It should also check that a saved and reloaded config round-trips m_byLogEn and the on/off test flag byte-for-byte against files written before this change.